Several type descriptors in the V4xx implementation layer list their realized interfaces through helper types in the wrong namespace. The descriptor here names the uploadable, packageable, collectable, identifiable and referrable helpers under torneTec.DomainClasses.Autosar.V4xx, while sibling descriptors are being pointed at torneTec.DomainClasses.Autosar.V4xx.Implementation. These references should consistently use the V4xx.Implementation helpers. Otherwise the type may not build, or it may report realized interfaces that differ from its siblings. Interface queries, mapping and serialization depend on those descriptors agreeing across related types.

The type descriptor setup in this file builds RealizedInterfaceDescriptors in a fixed order. First come two interaction-mapping helpers, INmInteractsWithSmMappingHelper and IFunctionalClusterInteractsWithFunctionalClusterMappingHelper, both written unqualified. Next is a block of nine helpers fully qualified as torneTec.DomainClasses.Autosar.V4xx.Something: IUploadableDeploymentElementHelper, IUploadablePackageElementHelper, GalroDorElementHelper, IPackageableElementHelper, ICollectableElementHelper, IIdentifiableHelper, IMultilanguageReferrableHelper, IReferrableHelper and IAutosarReferrableObjectHelper. The list ends with Foundation.Implementation.IAutosarObjectHelper and an unqualified IHasVariationPointHelper.

The problem is that this block of nine names a namespace that the rest of the codebase no longer treats as home for these helpers. The related descriptors are being moved from Foundation.Implementation, and from a short V4xx. prefix, to torneTec.DomainClasses.Autosar.V4xx.Implementation for the same nine helpers. If this file stays on the bare V4xx path, one of two things probably happens. The build breaks because those types are not there, or the file binds to a different set of descriptor objects than its siblings, so interface checks by descriptor identity give different answers for types that should agree.

The fix is to requalify each of the nine references to torneTec.DomainClasses.Autosar.V4xx.Implementation and change nothing else. The file already sits in that namespace, so dropping the prefix entirely would likely resolve the same way. I keep the full qualification anyway for two reasons. It matches how the sibling descriptors write these lines, and it protects against ambiguity if any using directive in the file brings Foundation or V4xx names with the same identifiers into scope. The order of entries stays exactly as it is, because consumers may walk the list in order, and the neighbouring descriptors are meant to line up with each other entry for entry.

Some entries should not move. IAutosarObjectHelper is still referenced through Foundation.Implementation, and the siblings keep that too, so I leave it alone. The two mapping helpers and IHasVariationPointHelper are unqualified here and I am not touching them. In the sibling files, though, the Foundation-qualified IHasVariationPointHelper line is changing, so I still need to confirm which type the unqualified name resolves to in this file and that it is the intended one. Other descriptors across the V4xx implementation probably use the same bare V4xx. or Foundation.Implementation pattern for these nine helpers, and I need to sweep for those so the set ends up consistent.

A test should pin down this type's RealizedInterfaceDescriptors. The list should contain the TypeDescriptor instances of the V4xx.Implementation helpers for all nine entries. The total count and order should be unchanged. IAutosarObjectHelper should still come from Foundation.Implementation. A second assertion should compare the block of nine against a sibling type, such as the crypto key slot mapping descriptors, so that a later change to one descriptor cannot quietly drift from the others.